The notional building's air-side system does not follow the actual building's system type. When the generator receives the type reported by an actual system, such as an occupied-unheated, natural-ventilation or VAV system, it does not produce the matching notional system. The switch is keyed on a different family of system-type names than the ones the actual systems report. Each actual system type should map to its intended notional system: VAV, CAV reheat, VRF and fan coil group types should all become the notional fan coil system. Otherwise notional comparisons are built on the wrong or a missing system.

The generator starts with theNotionalSystem set to Nothing, and the nearby comment mentions a NullReferenceException. It then switches on actualSystemType against tpdxEnums.SystemType. The case labels use descriptive names: Unconditioned, naturalVentilation, the two minimumVentilationRate variants, a long run of central-plant and fan coil variants, HeatingOnly, and sysMixedModeVentilationAndMechanicalCooling. Only sysExtractOnly uses the short sys* naming. The actual system classes (sysOccupiedUnheated, sysNatVent, sysVAV and the rest) expose a Type, and that value is what gets passed in. Those values are probably the sys* members, so the descriptive labels never match them. The switch then falls through, and theNotionalSystem probably stays Nothing or reaches whatever the default branch does. That default branch still needs a look.

I am relabelling the cases with the sys* members rather than adding a translation layer from actual types to the descriptive names. The notional classes already mirror most of those names, and a second mapping would be another thing to drift. The new mapping is: sysOccupiedAndUnheated gives sysOccupiedUnheated, sysNatVent gives sysNatVent, and sysMechVent gives sysMechVent. sysFancoil, sysCAVReheat, sysVRF, sysVAV and sysFancoilGrp all give sysFancoil. sysFancoilHeatingOnly and sysMixedMode give their namesakes, and sysExtractOnly is unchanged.

There are two edge cases. The old code sent both ventilation variants, with and without heat recovery, to sysMechVent. With sysMechVent as the only label, I should check whether any actual system reports a separate heat-recovery type that now goes unmatched. The old fan coil group also listed ten types. I need to confirm that the five sys* members cover every actual air-side class that should become a fan coil. Any other code that builds or compares against the descriptive SystemType names probably needs the same review.

The test should call GenerateNotionalAirSideSystem with the Type of real actual-system instances, not with hand-picked enum values, so the mapping cannot pass while real systems still fall through. It should check that sysOccupiedUnheated comes back as sysOccupiedUnheated, and that sysVAV collapses to sysFancoil. It should also check that a sysNatVent input, called with the last argument set to 2, produces a system whose Name is "Notional".